In the XML object wiring, a constructor argument can only name a single other object or give a literal value. There is no way to pass null, and no way to pass several defined objects at once to a constructor that takes an array or a typed sequence of them, such as IEnumerable<T>, ICollection<T> or IList<T>. Services that expect such collections, or that accept an optional null dependency, cannot be wired from configuration. Constructor arguments should also accept `<null/>` and `<list>` of `<ref object="..."/>` elements. The container should choose a constructor or factory member that actually fits these arguments.

Right now, building an object walks its constructor arguments once and resolves each one that has a `Ref`. It looks the name up with `TryFind` in this context and the ones pushed before it, creates the target through its owning context, and stores it in `referenced`. A missing name throws `NoSuchObjectDefinitionException`. Each candidate constructor or static member then goes through `TryBind`, which checks a resolved ref with `IsInstanceOfType` against the parameter type. `ConstructorArgument` only has `Ref` and `Value`, and the parser insists on exactly one of them. That is why null and collections cannot be expressed.

I am adding `IsNull` and `ListRefs` to `ConstructorArgument`, and the parser fills them from `<null/>` and `<list>` child elements. It requires exactly one of the four forms, and a list may contain only `<ref object>` items. In the wiring context I move the lookup-and-create code into a `CreateReferenced` helper so a list can reuse it per name with the same error message. List items are resolved once, before the candidate loop, the same way single refs already are, so objects are not created again for each candidate. `TryBind` stays static and works only on what was already resolved.

Binding needs care. An `object[]` of resolved items is not an instance of `ICamera[]` or `IEnumerable<ICamera>`, so I work out an element type. For an array parameter it is the array's element type. For a generic type with one argument, I use that argument when the parameter type is assignable from an array of it. That covers IEnumerable, ICollection, IList and the read-only interfaces, but not `List<T>`. If there is no element type, or a non-null item is not an instance of it, the candidate is rejected. Otherwise I build a typed array with `Array.CreateInstance` and copy the items into it. A `<null/>` rejects value-type parameters and otherwise leaves the bound slot null. I test `IsNull` first, then the list, then `Ref`. The value path probably stays as it is, but it still needs a look.

Tests should cover a list bound to an array parameter and to an `IEnumerable<T>` parameter, each receiving a correctly typed array in the defined order. A list item of the wrong type should make no candidate fit and give the existing "no constructor takes" error. An unknown name inside a list should give `NoSuchObjectDefinitionException`. `<null/>` should reach a reference parameter and be rejected for an `int` parameter. The parser should reject an argument that combines two forms and a list containing something other than `<ref object>`.